The converter that maps a localized application-exit option back to its numeric code copies the incoming string into a second local variable. Every comparison then reads that copy instead of the original. This redundancy makes the method harder to read and maintain. Please tidy it up so the method works directly on the converted string. Behaviour must stay exactly the same: each localized label still maps to the same code, and unmatched input falls through as before.

Right now, when `value` is a string, the method converts it with `Conversions.ToString` into `text`. It then assigns `text` to `text2` and never uses `text` again. Each branch of the if/else-if chain calls `Operators.CompareString(text2, GlobalFile.Language.GetString(key), false)` and returns a fixed integer on a match. "*AppEnde_NoShutDown" gives 0, "*AppEnde_ShutDown" gives 1, "*AppEnde_ShutDown_with_MSGBOX" gives 5, "*AppEnde_with_MSGBOX" gives 3, "*AppEnde_ShutDown_with_MSGBOX_ShutDown" gives 2, and "*AppEnde_RestartCALLARO" gives 4. The alias serves no purpose. Strings are immutable, so `text2` is just a second name for the same reference.

I'll drop `text2` and compare against `text` directly. I considered rewriting the chain as a switch or a lookup table, since the shape suggests it. But the keys are resolved at runtime through `GlobalFile.Language`, so a switch on constants won't work. A table would change when the localized lookups happen. A minimal rename keeps the comparison order, the case-sensitive `false` flag and the return values unchanged. Nothing outside this method needs to change. A test should feed each localized label and check the matching code, and also pass a string that matches nothing to confirm it still reaches whatever follows the chain. Null or non-string input takes the path outside this block and is unaffected.